The test helper that builds a postback form from a page response scrapes the current field values on its own. It reads text and password inputs, checked checkboxes and radios, selected options and textarea contents straight from the raw HTML with regular expressions. This logic is probably the same as, or overlaps with, what a page response should already know about its own form. I want one place that turns a rendered page into its current form values, so tests and other callers read forms the same way and fixes land once.

Right now `Of` starts from `page.HiddenFields()` and adds the visible controls itself. It matches `<input>` tags and keeps text and password values, using an empty string when the value is missing. For checkbox and radio inputs whose tag contains "checked" it keeps the value or falls back to "on". It takes the first `<option selected="selected" value=...>` inside each named select, and it HTML-decodes textarea bodies with leading CR/LF trimmed. A private `Attribute` helper pulls quoted attributes and decodes them. After that, the name/value pairs passed as `fields` override entries two at a time.

All of this is knowledge about the page, not about the caller, so it belongs on `PageResponse` next to `HiddenFields`. I'm moving it there as `page.Form()`, which returns the same dictionary the loop builds today. `Of` then only applies the overrides. With that, `Attribute` has no callers left in this class, so it goes. `RowButton` stays as it is. I still need to check the other uses of `HiddenFields` and decide whether any of them should switch to the full form.

The moved code has to behave exactly as before. Hidden fields come first and visible inputs overwrite them. An unchecked box stays out of the form. A select with no marked option is omitted rather than defaulted. Textarea content is decoded and has all its leading CR and LF characters dropped. Tests should pin each of these cases on a small page. They should also confirm that overrides from `fields` still win, and that an odd trailing field with no value is ignored.